The archive class that loads, saves and adds files is hard to read. Locals have cryptic one- or two-letter names (the header buffer, the manifest entry, the byte list filled from disk). The loader allocates the data buffer and then immediately replaces it, and the save path keeps a counter that nothing reads. The wanted outcome is a tidier class: descriptive local names, no wasted allocation and no dead bookkeeping. Archive loading, saving and the PutFile behaviour must stay byte-for-byte the same, so existing archives and callers are unaffected.

On load, the code reads six bytes into a buffer called h and compares each against header. For each manifest entry it fills an ArchiveFileItem named afi, calling ToString on fileName, and adds it to _manifest keyed by that name while summing lengths into totalSize. It then assigns _data = new byte[totalSize] and on the next line overwrites it with br.ReadBytes(totalSize). The first allocation is pure waste, and for a large archive it doubles the peak memory of that step for no reason. On save, totalData is incremented once per byte written and never read. PutFile(string) collects bytes into an ArrayList named a.

I am keeping this to renames and dead-code removal rather than restructuring. Replacing the ArrayList with a single read of the whole file, or the per-byte bw.Write loop with one bulk write, would be better I/O, but that changes how end-of-stream is handled and is a separate decision. So I rename h to fileHeader, afi to item and a to bytes, drop the redundant allocation, and drop totalData. The ToString call on fileName is probably a no-op because fileName is most likely already a string, and I need to confirm its declared type before dropping the call. The save loop already uses a variable called item, but in a separate scope, so reusing the name in the load loop does not clash.

Nothing outside these methods should need changing, since only locals are touched and no public signature moves. A test should round-trip an archive: put a few files, including an empty one, save, load, and check that the manifest names, offsets, lengths and data bytes all match. It should also check that a file with a bad header is still rejected.